Fresh-product return slips (RF numbers) are numbered from the count of stored slips. After a slip is deleted, the next new slip gets a number that already exists. New slips must always take a number that no existing slip has, so each number names exactly one slip.

Today a new fresh return takes the "fresh-returns" lock and then numbers itself as FreshReturnCountAsync plus one, formatted as RF- with four digits. The lock stops two concurrent creations from reading the same count. It does not help when slips are removed. Say RF-0013 exists and an earlier slip is deleted: the count drops, and the next slip gets RF-0013 again. The fix is to read the stored returns through FreshReturnsAsync, parse the digits after the three-character "RF-" prefix, and take the highest value plus one. The lock stays, because reading the highest number can race just like reading the count. An empty table falls back to 0 through DefaultIfEmpty, so the first slip is still RF-0001. A number whose suffix does not parse counts as 0 and is ignored. Numbers past 9999 still just grow wider.

Price changes (CP-) have the same count-based numbering, so I'll fix them the same way in the same change. Loading every row only to find the maximum is probably acceptable at these volumes. The tests should first delete an earlier slip, or purge a price change, then create a new one. They should assert that the new number differs from the number of a surviving record.